The deny setting on review-of-systems entries is handled wrongly in the mapping profile. When a PrmRos is built from a ViewFindRosSystemSymptom, DefaultDeny comes out as the opposite of the symptom's effective deny flag. The PrmRos-to-VisitRos mapping also drops DefaultDeny, so a visit never takes on the default deny state. Deny values should carry through unchanged in every direction, so that visits show the configured default and a round trip keeps its value.

Right now the ViewFindRosSystemSymptom-to-PrmRos map sets DefaultDeny from the negation of EffectiveDenyFlag, which inverts the meaning. The PrmRos-to-VisitRos map validates against source members (MemberList.Source) and excludes DefaultDeny with DoNotValidate. The comment there says VisitRos has no member for it. That is not accurate: the reverse VisitRos-to-PrmRos map already fills DefaultDeny from DenyFlag, so the two names refer to the same concept. As a result the value is dropped going forward and only comes back in the reverse direction. Because of the inversion, anything that does round-trip starts out wrong anyway.

The fix is to remove the negation so DefaultDeny equals EffectiveDenyFlag, and to add an explicit member mapping from DefaultDeny to DenyFlag on VisitRos. Renaming either property would ripple into other code, so an explicit mapping is the smaller step. I will keep the DoNotValidate on DefaultDeny. It is probably redundant now that the member is mapped, but leaving it in is harmless. I also need to update both comments so they describe the name difference rather than a missing member. Callers that may have been compensating for the old inversion still need a look. Tests should check that a symptom with EffectiveDenyFlag true gives DefaultDeny true and then DenyFlag true on the visit, that false stays false, that VisitRos-to-PrmRos-to-VisitRos keeps DenyFlag, and that the configuration still validates.